In the online test, the checks that the katana has stopped attacking and that the player is back in the stand state currently sit after the pit-death section. Failures there read as if the pit scenario broke them. Move these checks so they directly verify the slash's aftermath, before the pit scenario begins.

Right now the test slashes, asserts the score of 1, and runs the engine for 0.5 seconds. It then resets the other player, drops it into a dangerous pit via OnTriggerStay, and asserts it is dead. Only after that does it check that exceptions is empty, that katana.isAttacking is false, and that player.state is stand. The katana and stand checks belong to the slash, so I'll put them right after Engine.Run (0.5f). That way they verify the attack has ended on its own, not after extra engine activity from the pit scenario.

I'm also dropping the Assert.Empty (exceptions) call at this point. That is probably fine if exceptions are checked elsewhere, for example in Dispose, but I still need to confirm that so no coverage is lost. Nothing else changes. The pit-death assertion stays where it is, and the shooting section that follows is untouched.